Game scripts pull in whole `Core_*` namespaces through using directives, so nothing at a call site shows which module a type such as SlotManager or InfoBarManager comes from. Short names can also clash across modules. Each cross-module reference should say which module it comes from, and behaviour must stay exactly the same.

Right now the free-runner video button imports Core_Merge and calls SlotManager.IsEmptySlot, ShopVideos.ShowFreeRunnerVideo and InfoBarManager.ShowText by their short names. The logic is simple. If a slot is empty, the ad for ShopItem.Character is shown. Otherwise the info bar reads "NO EMPTY SLOTS". I want to drop the using directive and write Core_Merge. in front of each of those three calls. Keeping the imports and adding aliases would still leave the module hidden at the call site. Moving the classes into one namespace is much more churn than this needs.

The order of checks must not change. The slot test still runs before the ad, so no ad appears when there is nowhere to put the reward. The same edit goes across the other buttons and SaveLoad, for Core_IAP, Core_Analytics, Core_Track, Core_Race and the rest. The check that matters is that everything still compiles. Types like TutorialTag, which the sibling buttons still use without a prefix, probably live outside these namespaces, but I still need to confirm that.